The WeChat pay page can show one owner a payment order that was created for someone else. After a signed-in owner opens the pay page and gets an order, a later visitor who is not signed in, or whose order was refused (for example, fee 0.00), still receives the earlier order's payment parameters. Each pay page should only ever carry the order made for that request. A refused order should show "下单失败" with no order attached. Separately, the fee test helpers build SQL by string concatenation, so a quote in any test value breaks the insert. They should bind their values as parameters instead.

The pay page class keeps the JSAPI parameters in `wxJsApiParam_i`, and both the field and its `wxJsApiParam` property are static. A static member lives as long as the application, not as long as the page instance, so whatever the last successful order wrote there stays put. A later request that never reaches the ordering step still renders that value. That covers a visitor without an openid and a request whose order is refused because the fee is 0.00. Either way the page hands out another owner's prepay data. The fix is to make the field and the property instance members, so every request starts from null. I don't want to reset the static value at the start of each request. That still leaves one slot shared by concurrent requests, so two owners paying at the same moment could see each other's order.

The test I'm adding has to reproduce that ordering of requests. First, a fresh `Browser` opens the pay page with `code=openid591` so an order gets created and the shared value would be filled. Second, another fresh browser opens the page without a code and must not see "prepay_id". Third, a request with `fee=0.00` and a different code must show "下单失败" and also lack "prepay_id". The third check matters because it covers the refused-order branch, not just the missing-sign-in branch. The existing test right above it only checks the `$('#submit').click();` auto-submit, and only within a single browser. Checking "prepay_id" across separate browsers is what exposes the leak.

In the same file, the helpers `Owner`, `Unit`, `Water`, `Car`, `CarFee` and `PropertyFee` glue their arguments straight into SQL text. That works for the current fixtures, but any quote in a value breaks the statement, and it hides what the row really holds. The other test file is being moved to the same `Sql.Run(sql, name, value, ...)` form, so I'll follow it. Derived strings such as '业主' + unit, 'f' + unit and '车主' + unit become `CONCAT` with the bound parameter, so each value is passed once. In `Water`, the last meter reading stays the literal '100', and the current reading is passed as `(100 + qty).ToString()`. That keeps the text form the old quoted literal produced.

`CarFee` and `PropertyFee` currently take an interval string such as "100 DAY" or "3 YEAR" and pass it to `DATE_SUB(NOW(), INTERVAL ...)`. An interval keyword can't be bound as a parameter. So I'm changing both helpers to take a `DateTime paid`, and the callers compute it with `DateTime.Now.AddDays`, `AddMonths` or `AddYears`. The file then needs `using System;`. The "0 DAY" callers simply pass `DateTime.Now`.

One edge case is the clock. The payment date now comes from the test process, not from the database server's `NOW()`. If the two disagree on time zone, a payment that is "now" could land just outside the period a page queries. The offsets used are whole days, months or years, so only the "now" rows sit near a boundary. I'll keep that in mind if the park-list test turns flaky. Parameter types matter too: amounts, areas and prices are still passed as strings, while the manager flag and quantity go in as ints. MariaDB should coerce those the same way the old unquoted literals did, but it's worth confirming the money columns still read back as "551.00" and similar.

The assertions in the existing fee tests stay as they are. They should pass unchanged, which confirms the helpers insert the same rows as before.